The load-test action managers still derive from the old registration base class, calling the PascalCase Register and GetByKey. That base has been replaced by RegisterAble, whose members are register and getByKey. The load-test code must compile again and keep dispatching each LoadTestStep to its registered action.

Today LoadTestActionManager inherits RegisterManager<LoadTestStep, LoadTestAction>. It resolves the current step's action with this.GetByKey(loadTestStep), after it has looked up the unit through LoadTestUtil.GetLoadTestUnit. Subclasses such as CompetitionLoadTestActionManager fill the map in OnRegisterAction by calling Register for every step. The generic registry base is moving to RegisterAble, which has the same two type parameters but lowercase member names. So the base class and every call site must follow it. A compatibility shim that keeps the old PascalCase names would leave two registries side by side, so I am not adding one.

Only names change here. The step-to-action mapping and the probe timing around execAction should behave exactly as before. I still need to check that RegisterAble's getByKey handles an unregistered step the way GetByKey did, whether that is returning null or throwing. Other subclasses of LoadTestActionManager probably exist and must switch to register too. A test should build a competition manager and confirm that every step registered in OnRegisterAction resolves to the same action type as before.